When SfMarkdownViewer's Source points to a URL that cannot be reached, the viewer does not handle it cleanly. The old document should not stay on screen, a later Source value must still be taken and rendered, and setting Source to null should empty the view.

The viewer treats Source either as markdown text or as an address to fetch, and renders the result as HTML into a child WebView. I expect the failure is in the fetch path. A failed request probably leaves the previous HTML in place, or leaves the viewer in a state where the next Source assignment is dropped or later overwritten. Null is probably not treated as "show nothing". I prefer emptying the view on a failed fetch over keeping the old page, so the viewer never shows a document that no longer matches Source. A newer value should always win over a fetch that is still pending or has failed.

One edge case matters: a failure that finishes after a newer Source was set must not clear or replace that newer content. The test uses a local port where nothing listens, so the fetch fails quickly. It reads the HtmlWebViewSource of the single WebView child and checks three things. The old heading is gone after the bad URL. Markdown set next is kept in Source and renders its heading. Null leaves no trace of the prior text.